The group wrapper needs to copy managed strings into unmanaged memory and free them again. Those helpers exist only on the domain wrapper today, so the group class cannot reach them. Group code should have them, and there should be a single copy.

Today MgdNTDomain carries two protected helpers. GetUnmanagedString copies a string with Marshal.StringToHGlobalAuto and returns null if that throws ArgumentException or OutOfMemoryException. FreeString wraps the pointer in an IntPtr and calls Marshal.FreeHGlobal. The group wrapper, which has its own ntDomain pointer and sName field, needs the same helpers. I move them rather than copy them, so one implementation stays. I do not turn them into a shared static utility, because subclasses already reach them as protected instance members, and that is how they are called.

Before I take them off MgdNTDomain, I need to check whether anything in it still calls them, probably the constructor that hands the name to NTDomain.Initialize. NTDomain keeps its own unmanaged copy of the name, so the caller's buffer can be freed. Any subclass of MgdNTDomain that calls them also needs a look. A test should round-trip a string through a MgdNTGroup subclass. A second test should check that a domain still reports its name, both from GetName and from its native copy.